Two problems with tabs on the window edges. First, dragging tabs along their own edge does not put them where they are dropped. The order and the left/right (or top/bottom) alignment stay as they were, so the user cannot rearrange tabs on a strip by dragging. A drop on the strip should set both the visual order and the alignment of the dragged tabs to match where they land. Second, edge tabs take their sizes and shape from the settings but ignore the colour theme in use, so they do not match the rest of the program.

Today `appearanceAt` builds the top edge's appearance by passing the default `TabAppearanceInfo` through `withValues`. That function only overrides sizes and shape from `TabEdgeSettings.valuesOf`, so every colour comes from the program default. The fix for colours is small. Inside `withValues`, after the edge values are read, I pass the appearance through `ColorThemes.withStoredColors(settings.root, a)`, so each edge gets the stored theme colours along with its own sizes. I also make `withValues` internal, because code outside this class probably needs an edge's appearance built the same way. That caller still needs a look.

Reordering is the larger part. The band layout works out the lengths along the strip and then throws them away. In the plain strip case it builds a `TabEdges.StripLengths` inline from the length, overlap, pinned width and computed tab width, passes it to `tabStartsAt`, and keeps nothing. In the rows case no such value exists at all. Without these numbers there is no way to turn a point on the screen back into a place in the strip, and that is the reason a drop cannot land anywhere.

So I give each band a `lengths` field and fill it in both layout paths. The strip path stores exactly the value it already hands to `tabStartsAt`, so layout and drop cannot disagree. The rows path has no width separate from the pinned width: each row has the same size along the edge. There I use `rows.lengthValue` for both the pinned and the normal width, `rows.overlapValue` for the overlap, and `TabEdgeLayout.layoutLength(rows, count, view.Item2)` for the total length.

Next is a method that takes the moving tabs, the pivot tab being dragged and the screen point. It finds the pivot's edge and band. If there is no band, or the band has not been laid out yet, it simply refreshes and returns rather than guess. Otherwise it converts the point to a distance along the strip. For rows that distance is `y - across.viewStart + across.scroll`, so a scrolled list still maps correctly. For a vertical strip on the left edge, tabs run from the bottom, so the distance is `bounds.Height - 1 - y`. Any other vertical strip uses `y`, and a horizontal strip uses `x`. `TabEdges.dropOnStripAt` then does the placement from the stored lengths and the current `placed()` list.

From the result I change alignment only for the tabs being moved, mapping `AlignEnd` to `TabAlign.Right` and anything else to `TabAlign.Left`. Tabs that did not move keep their own alignment. This write goes under `gate`, like the other changes to `aligns`. The new order is the ids of the dropped list passed to `setVisualOrder`, which probably also triggers the relayout. The drag handler still has to call this method when a drag stays on the pivot's own edge. That wiring lives elsewhere.

Tests should pin down a few things. The mapping on the left edge must be reversed, and the right edge must not be. A scrolled rows band must drop at the right index. Only the moved tabs may change alignment. A drop on an edge with no laid-out band must leave order and alignment unchanged. For colours, a test should check that `appearanceAt` returns the theme's colours while keeping the top edge's configured height and overlap.